The installation folder is worked out from where the shared assembly itself sits, which is not always the application's folder, for example when the assembly is loaded from elsewhere. It should point to the running application's folder. The product's types configuration file names should also be defined in one place.

Today ExecuteFolder returns Path.GetDirectoryName of the Location of the ProductFolder assembly. That ties the "installation folder" to wherever this one assembly was loaded from. If it is shadow-copied, loaded from a test runner's directory, or its Location is empty, the answer is not the application's folder. I will return AppDomain.CurrentDomain.BaseDirectory instead, which is the base folder of the running application. This also drops the System.IO dependency in favour of System. One edge case: BaseDirectory usually ends with a trailing separator, while GetDirectoryName did not. Callers that join paths with Path.Combine are fine. Any that concatenate strings still need a look.

I am also adding a nested SpecialFile class holding the types configuration names, "Types.xml" and the older "Types.config". Code that finds that file can then share one spelling, probably with a fallback to the old name. Where it is currently spelled by hand needs checking. A test should pin that ExecuteFolder equals the AppDomain base directory.